The organization lot tests never check what happens when someone tries to start a modification on a lot that already has a pending erase modification tied to a group modification. That should be refused with the error code Lot_CommitAlreadyHasModification, and a test should lock that in. Separately, the test file's query helper that returns all rows takes a boolean argument that does nothing, which makes call sites confusing. It should have a clear name instead.

In the group modification erase test, the lot is moved into the erasing state with StartModificationErase. The test then asserts state 7 and the GroupModificationId, checks that FinishModification fails with Lot_CommitIsUnderGroupModification, and cancels. Nothing checks that a second StartModification on the same lot is refused. I want to assert that it returns Lot_CommitAlreadyHasModification. The assertion has to go before CancelModification, while the lot still holds the erase modification. After cancelling, a fresh start would be legitimate.

The assertion pins the exact error code, so it also pins which check the server runs first. It expects "already has a modification" rather than the group-modification error that FinishModification gives. I still need to confirm the controller does that check first. If it doesn't, the controller needs adjusting rather than the test.

The helper cleanup is small but worth doing. There are two Query<T> helpers. One calls QuerySingleOrDefault. The other returns every row as an array and takes a bool all parameter. The body never reads that flag; it exists only so the two overloads have different signatures. That is why the notes lookup currently passes all: true. Renaming the array version to QueryAll<T> and dropping the flag says what it does. The only call site here is the actionworkflow notes query, which becomes a plain QueryAll call with the same SQL and arguments. The single-value helper stays as it is. I should search this file for any other callers of the bool overload so nothing breaks at compile time.